The island layout and navigation code is hard to read and easy to break. The tower's collision radius (1.55) is written as a bare literal in several places, and so is the NPC blocking radius (8). Someone who tunes one copy can easily miss the others. Several local names also mislead: the depth parser calls the third name part "numerar" and the second "tercer", the tower checks use "InTree", and a detour step is called "lodo". Clean this up so each radius is defined once and the names say what they mean. Movement behaviour must not change.

Today the tower radius appears as a bare 1.55f literal in four places: PuntoChocaTorre, SegmentoChocaTorre, the push-out routine that builds its minimum distance as rs plus 0.12, and the go-around logic that uses 1.55 plus 0.1. The NPC blocking radius is 8.0f in DeslizarExteriorDisco and 8f in the esNpc branch of the step resolver. These values all describe the same two physical things, but nothing ties them together. If someone widens the tower footprint in the point test and forgets the segment test, entities pass through geometry that the point test says is solid, or they get stuck bouncing at the boundary. That drift is the real risk. The readability cost is secondary.

I want every one of these sites to read the radius from one class-level name: RadioTorreNav for the tower and RadioBloqueoNpc for the NPC disc. The existing locals are declared const, and the tower expressions are compile-time sums such as radius plus 0.12 or radius plus 0.1. So the shared values have to be const too. A static readonly field or a property would not compile here. I keep the small margins (0.12, 0.1) as local offsets on top of the shared radius. They are tuning specific to each caller, not part of the tower's size. Before anything else I need to confirm that RadioTorreNav equals 1.55f and RadioBloqueoNpc equals 8f. Otherwise this is a behaviour change dressed up as a rename.

The names get the same treatment. In the depth parser, p[2] is the third part and p[1] is the second, yet the out variables are "numerar" and "tercer". The second of those literally says "third" while it holds the second part. Renaming them to tercero and segundo matches the comment above, which already explains that the third part takes priority. The flags curInTree and pasoInTree come from PuntoChocaTorre, which is about towers, not trees. They become curEnTorre and pasoEnTorre, in Spanish like the rest of the file. The "lodo" result of PasoPerimetroHaciaBoca is a step that walks around the perimeter toward the mouth, so "rodea" describes it. In the direct-walk branch, a temporary "next" is assigned and immediately returned, so I return the DevolverPasoMundo call directly. That call still receives sentidoDesliz by ref and still sets dirVisual through its out parameter, so the side effects are identical.

I considered adding radius parameters to the collision helpers instead. That would invite callers to pass different values, which is the inconsistency I am removing. A single constant is simpler and matches how the code already uses local consts.

Edge cases are few because the arithmetic is meant to stay the same. The depth logic keeps its precedence: a numeric third part wins over the second, and Mathf.Abs is still applied. The derived values stay 1.67 for the push-out minimum and 1.65 for the go-around radius, provided the constant is 1.55. Other files are getting the same kind of cleanup in parallel, for example tower levels clamped to a shared maximum. I should check that nothing else in this class still hardcodes 1.55 or 8 for these radii.

Tests should pin down behaviour rather than structure. A name like "a_b_3" must still give depth 3, and "a_2" depth 2. A point just inside the tower radius must collide, and one just outside must not. The same holds for segments passing at those distances. An NPC position inside the 8-unit disc must still be treated as blocked and pushed out to the same place as before.